ButtonEle's trigger mode is now passed as a plain number throughout the UI instead of through its nested trigger-type enum. This element's select and unlock buttons still use the enum and import Com.Game.Module, which the file no longer needs. The element should match the new form, build cleanly, and keep its buttons firing exactly as they do now.

Today this element creates btnSelectEle and btnUnlockEle at the same position, (191, 0), and passes ButtonEle.TriggerType.Once to Initialize. UnlockRefresh keeps only one of the two visible at a time. The shoot button elsewhere is moving to an integer trigger argument, so these two calls should follow. I will pass 2, which I take to be the value Once stood for. I still need to confirm that number against the enum's declared values, or against whatever ButtonEle now does with the integer. If it does not match, both buttons could quietly change behaviour, for example firing repeatedly while held or never firing at all. A named constant would read better. But the other call sites use a bare literal, and staying consistent with them keeps this small. The Com.Game.Module import looks unused here, so I will drop it. I still need to check that nothing else in the file relies on it before it goes.

Nothing else about the buttons changes. The sprites, the position, the last true argument and the OnPress, OnDragOut and OnRelease handlers all stay as they are. A test should pin down that one press and release on the select button, and on the unlock button, each trigger their handler exactly once. It should also check that dragging out still cancels the press as it did before.